The generated COM interop classes, such as VacuumEBVRequestStateControlClass, are sealed into a single declaration. That blocks keeping hand-maintained or separately generated pieces for the same class in other files. We want these classes to accept extra declarations from elsewhere, so regenerating one file doesn't clobber the others.

Right now VacuumEBVRequestStateControlClass is a plain public class. It carries the ClassInterface, Guid and ComSourceInterfaces attributes and implements IVacuumEBVRequestStateControl, the VacuumEBVRequestStateControl coclass interface, and IVacuumEBVRequestStateControlEvents_Event. A new file now declares the coclass interfaces, tlbimp style, for each XClass that lists them. I want the class bodies to be extendable across files in the same way, so each generated class should become partial. I'll keep the attributes and base list where they are, because the partial keyword only lets other parts join the class and doesn't change how it looks to COM.

The catch is consistency. Every declaration of a partial class has to say partial, and any other part must not repeat conflicting attributes, like a second Guid. The same edit probably has to happen on the sibling generated classes too, and I still need to check them. A test should confirm the project builds and that the class still reports the same Guid and still implements its coclass interface and event interface.